The welcome window breaks when the current wallpaper's path contains spaces or other characters that get percent-escaped in a URI. It also keeps the wallpaper file locked afterwards. The background should load from any valid wallpaper path and release the file once it has been measured.

The code builds a `Uri` from the wallpaper path and passes `resourceUri.AbsolutePath` to `DrayingLib.Image.FromFile`. `AbsolutePath` returns the escaped form of the path, so a folder such as "My Pictures" arrives as "My%20Pictures". `FromFile` then looks for a file that does not exist and throws. `LocalPath` returns the unescaped file-system path, which is what `FromFile` expects. `BitmapImage` takes the `Uri` itself and can stay as it is. I need to check how a relative `resourceUri` behaves, because neither property is probably usable on a relative URI. That path already failed before, so this change leaves it alone.

The `_image` object is only needed for its `Height` and `Width`, which `getValidSize` consumes. `Image.FromFile` holds the file open until the image is disposed, so the wallpaper could not be replaced or deleted while the window lives. I dispose `_image` right after `getValidSize` returns and before anything else touches it. A test would load a wallpaper from a path with a space, check that the sizing succeeds, and then check that the file can be deleted.